The ProfitReport_LoadsUserAccReport test fails when it runs after other tests that log in to the Taishin broker. The broker's equity callback appends a row for today to the account report, so the count comes out above 2. The test should check only the days loaded from the report file, whatever else has run before it.

The test clicks Btn_ProfitReport, reads the private dt_AccReport field through CTTradingUi.Field, and asserts that its Rows.Count is 2. That matches a fresh form. But the broker equity callback probably adds a row dated today to the same table, and that can happen when another test in the class has already done a Taishin login. The table then holds the two file rows plus today's row, so the test's result depends on which tests ran first.

I could reset the shared state or the login between tests. Filtering inside the test is more contained. The file-loaded rows are historical days, so I count only the rows where CDate(r("日期")) is earlier than Date.Today and keep the assertion at 2. One edge case is a fixture row dated today or later; it would now be skipped, so I should check the fixture file dates. I'll add a comment explaining why the filter is there.